The attendance query that filters by start and end date drops records on the last selected day, and its date text depends on the machine's regional settings. Every record from the start date through the whole end date should come back, whatever the culture.

Right now the query builds its KqDate bounds by turning each date into a short date string and parsing it back. The resulting DateTime is then pasted into the SQL using the current culture's default format, between # marks for Access (DBtype 0) and quotes otherwise. The upper bound is KqDate <= end date at midnight. If KqDate values carry a time of day, rows on the end date fall outside that bound. The round trip through ToShortDateString also means the literal changes with regional settings, so the database may read it differently.

I'll use a half-open range instead: KqDate >= start.Date and KqDate < end.Date plus one day. That covers the whole last day without guessing at a time like 23:59:59. Both literals get written with CultureInfo.InvariantCulture, as yyyy-MM-dd for Access and yyyyMMdd for the other database type, so the text no longer depends on the machine. The existing test needs to expect the Work employee's two records on the day after Day1, at 08:00 and 15:00, which sit on the last day of the queried range. The existing Late and Work rows for Day1 should still come back.